In three file-reading routines, the variable that caps how much data goes into one batch is named as if it counts files. It actually caps bytes. The first routine needs a comment to explain the mismatch, and the other two have no such comment, so a reader could easily misjudge how batching works. I want the name to say that the limit is in bytes. The behaviour must stay exactly the same, and the comment should no longer need to correct a misleading name.

Each of the three routines loops over numbered File*.bin files. For each batch it builds a fresh List<byte> sharedFileData and keeps appending whole files while i is below the file count and sharedFileData.Count is below numFiles, which is set to 100000000. The comparison is against Count on a byte list, so the value is a byte threshold, not a file count. The first routine's comment already says this, and it also says a batch can overshoot by up to one file, because the check runs before each append. The other two routines reuse the same name with no explanation, so the name is the real source of confusion.

The fix is to rename the local to batchByteLimit in all three places and update the loop conditions to use it. I'm keeping it as a local in each routine rather than pulling it into a shared constant. That would be a larger structural change, and this is only about clarity, not about changing how the limit is set. In the first routine, I'll cut the comment's opening sentence that corrects the name, since the new name makes it unnecessary. I'll keep the note about overshooting by one file, because that behaviour stays the same. The value stays the same, and the comparison operator stays strict less-than, so batch boundaries don't move.

Since this is a pure rename, behaviour should not change. A test, if one is written, should check that a run with several files that together exceed the threshold splits into the same batches as before. It should also check that a batch can exceed the limit by at most the size of its last file. I still need to look for any other routine in the project that uses the same misleading numFiles pattern, so the naming stays consistent.